When a goal is scored while the puck is still being placed after an earlier goal, the earlier placement is not cancelled. Both placements run together and can leave the puck in the wrong spot or size. A new goal should restart the placement cleanly, and the goal banner should show again. Finishing a match should also not fail when no game table is present.

Today StartPlacingPuck calls StopCoroutine("PlacingPuck") by name but then starts the routine from an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so the earlier PlacingPuck keeps running. The routine also runs on whichever PlayerGate registered the goal. That means a goal at the other gate would not reach it even if the stop worked. My fix is to start PlacingPuck by name with the position as its argument, and to stop "PlacingPuck" on every PlayerGate found by FindObjectsOfType, because there is only one puck. Stopping only on this gate would be the obvious form, but it misses the cross-gate case. The same name mismatch exists in GlowOnCollision and in GameTable's goal, win and lose animations, so those also have to be started by name.

On the win path, GameTable.Instance may be null, probably in setups without a table. I am guarding the win and lose animation calls there. A test should score at one gate, wait about 0.6 s, and score at the other. It should then check that placement is still in progress with the puck at (0, 3.5, 0) and local scale (1.375, 1.375, 2.75), and that IsGoal turns true later. Further tests should check that a continued contact keeps the glow on.